DMUXNastav calls pass their eight values with named arguments, and the names differ from file to file: DMUX00…DMUX07, Ena0…, MUX0…, ZPrip/ZNeg/CH022…. Those labels no longer fit the shared method. Every call should compile against one consistent signature and keep routing the same channels.

Each test sets up the tester by calling DMUXNastav with eight small integers, one per demultiplexer channel, in channel order. In this file the call uses labels DMUX00 through DMUX07. Other files use Ena0–Ena7, MUX0–MUX7, or board-specific names like ZPrip, ZNeg, CH022 and DAC03. Named arguments in C# bind to the method's actual parameter names. So when the shared DMUXNastav's parameter names change, or stop matching one project's labels, these calls stop compiling. The values themselves are still correct.

I'll make the calls positional, keeping the values and their order exactly: here 0, 0, 0, 0, 3, 0, 0, 0, so channel four gets 3. I could instead rename the labels to whatever the method now declares. But every project has used its own naming, so that would need touching again later. Positional arguments work because all calls pass all eight values in channel order. The risk is a slip in ordering. A check should confirm each rewritten call sends the same value to the same channel as before, especially the mixed 0b100/0b110 calls. The remaining callers in the unlisted files need the same rewrite.